When the payment methods linked to the bank terminal cannot be read, the cashier gets a warning and the sale is not saved. That rule is enforced in two places: the payment step and the save check of the sale document. Each place carries its own copy of the same try/catch and the same message. The goal is a single place that owns this rule, so the text and behaviour cannot drift apart. Cashiers should see no change in behaviour.

Right now the payment handler calls ObtenerFormasConTerminal inside a try/catch. On any exception it shows an XtraMessageBox saying "No se pudieron leer las formas de pago con terminal.\nLa venta no se grabó. Intente de nuevo." and returns early. The save check in the other file repeats the same block almost word for word. The only differences are that it returns false, names its set tarjetas, and uses the short MessageBoxButtons and MessageBoxIcon names instead of the fully qualified ones. I'll move the read and the warning into one private helper in this class. It returns the set, or null after it shows the message. Each caller then just checks for null and exits its own way: a plain return here, return false in the save check.

Returning null fits better than rethrowing or returning an empty set. An empty set already means "no method uses the terminal" and lets the sale go through. That is exactly the outcome the existing comment rules out for a failed read. The other file can call the helper directly, which suggests it is probably a partial of the same class, but I should confirm that. A test should pin down three things. A throwing ObtenerFormasConTerminal shows the warning once and does not call GuardarDocumentoActual. A successful read, empty or not, still flows into the haySoloEfectivo and hayEnTerminal checks as before. The message text and the "Terminal bancaria" title stay the same.